The progress dialog that runs a long sector-by-sector job is hard to read and maintain. Its fields, locals and parameters mix Hungarian-style prefixes with PascalCase names. Several names collide with framework members or types: a field shares its name with the progress bar type, a local shadows the form's own cancel-button property, and a method overloads the control's EndInvoke. I want consistent, descriptive camelCase naming that matches the rest of the dialogs being cleaned up. Behaviour, resource keys and the public surface callers depend on must stay exactly the same.

Today ProgressDialog keeps its state in fields named PathLabel, ProgressBar, cancelform, lpParam, bContinue, bCancelForm and invokeProc. Its worker plumbing uses a static Proc, a HandleProcess callback and an instance method called EndInvoke(int). Run creates the handle and starts the WorkDelegate with BeginInvoke before it shows the dialog modally. The worker calls the supplied ProgressInvoker, and ReportProgress marshals each update back through Invoke. When the work finishes, the worker invokes the finish method, which sets Result and closes the dialog by assigning DialogResult.

None of this is broken, but the names get in the way. The field ProgressBar has the same name as its type, so reading a line like ProgressBar.Maximum forces you to work out whether it is static or instance. The local CancelButton in the constructor shadows Form.CancelButton, right next to an assignment to AcceptButton, which invites mistakes. The worst case is EndInvoke(int). It overloads Control.EndInvoke, while HandleEndInvoke calls invokeProc.EndInvoke on the delegate. Three unrelated things share one name. PathLabel also no longer describes what the label shows, which is a sector counter.

I rename everything in place rather than restructuring, because the goal is readability with zero behavioural change. PathLabel becomes progressLabel. The fields become progressBar, confirmDialog and parameter. bContinue becomes isRunning and bCancelForm becomes isConfirming, which says what each flag actually tracks. invokeProc becomes work, Proc becomes RunWork, HandleProcess becomes UpdateProgress, and the finish method becomes OnFinished so it no longer collides with Control.EndInvoke. The delegate parameters lose their ui and i prefixes and become sector, sectorCount and result. I keep the public Result field, the delegate type names, ReadCallback, ProgressInvoker and the resource keys such as "PdCaption" and "PdCancelButton" unchanged, so nothing outside the class has to move. The same treatment is going into DiskTreeDialog, where VdiTree, OkButton, CloseButton and lpVDIQueue get camelCase names, and probably into other dialogs as well.

The logic has to come through byte for byte. The two volatile flags stay volatile. OnFinished still treats a result of 0 differently from other non-1 results: for 0 it only dismisses an open confirmation and stops running. For other non-1 values it also clears isConfirming. A result of 1 still only sets Result and closes the dialog. UpdateProgress keeps the division by 128 and still returns the running flag. The isRunning check in HandleCancelButtonClick stays as it is. The constructor parameter rename from lpParam to parameter is the one change visible to callers, and only if someone passes it by name. I need to check the callers for a named argument.

Within the file, I have to make sure every reference is updated together. The worker reads dialog.proc and dialog.parameter. ReportProgress binds dialog.UpdateProgress. RunWork binds dialog.OnFinished. HandleEndInvoke calls work.EndInvoke. Because work.EndInvoke is member access on the delegate, it resolves only to the delegate, just as invokeProc.EndInvoke did while the old instance method named EndInvoke existed. That is the intent.

Testing is mostly a compile check plus a manual run. Start a job and confirm the label shows "sector / count" and the bar advances. Press cancel and answer Yes to confirm the work stops. Let a job finish while the confirmation is open to confirm that dialog is dismissed with No. Then check that Result carries the worker's return value back to the caller.